The game tests each carry their own copy of the reflection helpers. Some copies define a private `Add<T>` wrapper. Others call `ToolkitTests.Field(...).SetValue(...)` directly, and one file keeps its own `Field`/`Add`/`Child` implementations with slightly different signatures. This spread makes the tests harder to read, and a fix to one copy does not reach the others. The game tests should share one place for setting serialized (including private) fields, setting statics, and adding pre-configured components. Each test file should read as a plain description of the scene it builds.

This file clears the `BattleControllers._self` singleton in `Dispose` with `ToolkitTests.Field(...).SetValue(null, null)`. `Battle` builds an uninitialized `BattleControllers`, writes each (field, value) pair onto it with a reflection loop, and then stores it into `_self`. The file also has a local `Add<T>` that only forwards to `ToolkitTests.Add<T>`, and it sets the private `textLoc` of the `HNMessageBase` on the notice prefab the same long-hand way. Nothing here is broken. It is just the same reflection code repeated in several game test files with small differences.

I'm moving these helpers into one static class in the Tests.Game namespace and pulling it in with `using static`. That lets call sites read `Set(obj, "field", v)`, `SetStatic(type, "_self", x)` and `Add<T>(go, ...)` with no class prefix. The fluent `Set` returns its target, so `Battle` collapses to a single `SetStatic` call wrapped around `Set(GetUninitializedObject(...), parts)`. Its `Field` walks base types and finds both instance and static fields, so static and inherited private fields keep working. One copy elsewhere only searched instance fields unless told otherwise, so that difference goes away. The shared `Add<T>` keeps the same name/value pair calling form, so the existing `NotityController` and `LocalizationManager` setups stay as they are.

I need to be careful with overloads. The local `Add<T>` must go, or it would hide the imported one. `Child` in this file has its own signature with an `active` flag, so it probably wins over the imported two-argument `Child` when both match, but I should check that each call still resolves to the intended method. The other test files get the same treatment. The existing tests are the check here: they should pass unchanged. If any field name is wrong, `Field` fails loudly with `MissingFieldException`.